The add-network-storage dialog checks and validates share paths as `StorageType.Remote`. That does not match the network storage type used everywhere else in the backup UI. Network storage should be checked and validated under the same type that the view models, factory and validator recognize, so valid UNC shares are accepted.

In `AddNetworkStorageInteractionObject`, the credential check passes `StorageType.Remote` to `_storageRepository.CheckAccess`. The validity predicate calls `StoragePathValidator.IsValid(StorageType.Remote, NetworkPath)`. The validator now branches on `Local`, `Usb` and `Network` (and accepts online storage types, and `Ftp` for FTP addresses). `Remote` matches none of these and probably falls to the default branch, so a perfectly good `\\server\share` is rejected. The repository may also treat the access check differently for that type. The rest of the codebase is being converged on a single `StorageType.Network` name, replacing a scatter of aliases such as `Smb`, `Unc` and `Netplace`, so this class has to follow.

I replace both uses with `StorageType.Network`. I keep the mapping of `StoragePathInvalid` to `InvalidPassword` as it is. Any other remaining callers of the old names need a look so the enum can be cleaned up.

A test should pin down two things. First, a non-local UNC path with a username and password makes the object valid. Second, `CheckAccess` receives `StorageType.Network`.